The tag reader assumes a single `Read` call returns both requested bytes. When a stream gives back fewer bytes, because it delivers data in pieces or because it ends early, the tag is decoded from zero-filled buffer slots and the stream may be rewound by the wrong amount. Reading tags should work on any stream and should never decode bytes that were not actually read.

Right now `readTag` calls `stream.Read(buffer,0,2)` and ignores the return value. It then checks `isGroupTag` on the two-byte buffer. If that fails, one branch rewinds `stream.Position` by a fixed 2 and hands off to the base reader. The other branch reads one more byte into a three-byte array, copies the first two bytes in, and wraps the whole array in a `MemoryStream`. `Read` may legally return fewer bytes than asked, and it returns zero at end of stream. In that case the group-tag check sees leftover zeros, the rewind can move before where the tag started, and the base reader decodes padding as if it were real data.

I'll add a small helper that keeps calling `Read` until it has the requested count or `Read` returns zero or less, and it reports how many bytes arrived. The group-tag check then only counts when exactly 2 bytes were read. The rewind uses the real count instead of 2. The third byte is only requested when the first two arrived. The `MemoryStream` covers only the bytes actually read, so a truncated tag shows up as a short stream to the base reader instead of a made-up value. I prefer this over treating every short read as an error here, because the base reader probably already handles running out of input, though that is worth checking.

Tests should cover three cases: a stream that returns one byte per `Read` and still decodes group tags and three-byte tags correctly; a stream holding only one or zero bytes; and the position after the rewind.